The timestamp written into tag 1011, and the time string formed in the second ticker path, uses a 12-hour clock with no AM/PM marker. Morning and evening times therefore look the same, so 09:15 and 21:15 cannot be told apart. Downstream consumers need the exact time of day. The time should print on a 24-hour clock in both places so that every hour is distinct.

Both places convert m_nMsgTimeStamp with ConvertDate and then format it with dtsec.ToString("ddMMMyyyy hh:mm:ss"). The lowercase "hh" is the 12-hour hour, and the pattern has no "tt" designator. So 20:00 prints as 08:00:00, the same as 08:00. In the first path that string goes into tag 1011. In the second path it is parsed back with Convert.ToDateTime into dtTimeStamp, which therefore probably reads every afternoon time as morning. The fix is to use "HH" in both format strings. I am choosing this over adding "tt": AM/PM text depends on the culture, and the reparse is already fragile over culture month abbreviations. A 24-hour value also round-trips without needing any designator. I will update the comments in both places to match the new behaviour.

Edge cases are midnight and noon. With "hh" these print as 12, and with "HH" they become 00 and 12. The culture risk in the reparse stays as it is, because the "MMM" month text is untouched. Anything downstream that parses tag 1011 expecting 12-hour text needs a look. A test should format a timestamp at 20:00 and check that tag 1011 contains "20:00:00", that dtTimeStamp has Hour 20, and that a 00:30 timestamp prints "00:30:00".